When a grammar names something that doesn't exist during the tree phase, the generator fails instead of reporting it. Examples are a child role missing from a semantic interface path, or an unknown symbol passed to a private rule. It should print an ordinary located error, such as "test.psi(1): error: …", and exit with code 1, with no stack trace.

Two kinds of bad name are reported poorly today. The first is a `path = <doc:HEAD/head:NONE>` whose `head` nonterminal has no child with role NONE. The second is a private rule `r` that receives `w`, which its caller `q` never declares. Such an error probably surfaces as an exception from deep in the tree phase rather than as a grammar diagnostic. The wanted messages are "Nonterminal head does not have children with role NONE" at line 1 and "Cannot find symbol w in the nonterminal q" at line 3. The tree-phase code still needs a look to find where each lookup fails. At that point it should report through the normal error channel and let the run end with exit code 1, without rethrowing.

The test runs with `-v`, because verbose mode also prints the stack trace of a failure. Asserting that stderr does not contain "   at " then shows the error was reported, not thrown. I cover both cases in one parameterised test. They hit different code paths: path resolution for semantic getters, and argument binding for private rules. Fixing one does not fix the other, so both need a case.